Creating a new course with CriaNovoCurso leaves it without a curriculum. The course row is created, but the subjects listed in its plan never reach the course's matrix or yearly distribution. Because no matrix row exists, the modules given for each subject are not attached either. The result is an empty course that cannot be used. Each subject in the plan should get its matrix entry, with its order, hours, option group and training component, plus one distribution row per year of the course. The listed modules should then be linked to that entry.

For each "subject#order#hours#option group#training component" entry, CriaNovoCurso calls Actualizacoes_Funcoes3.ColocaDisciplinaNoCurso. It then looks up the matrix key with DaIDMatrizPeloCursoDisciplina and only attaches modules when that key is non-zero. The cause of the empty course is ColocaDisciplinaNoCurso itself: it places subjects only in the three courses it lists. A freshly created course is not one of them, so nothing is inserted, the lookup probably comes back as 0, and the `Continue For` quietly skips the modules. Nothing fails, which is why this goes unnoticed.

Adding the new course to that routine's list is not an option, because the course is created at runtime. Instead I want a routine that adds the matrix row for course, subject and order when it is missing, plus one distribution row per year of `Duracao` for the school with the subject's hours, and returns the key. That is InsereDisciplinaNoPlano. It should follow ColocaDisciplinaNoCurso's conventions: -1 meaning no option group, no external assessment, assessment type 2. The plan-copying routine in the other file already inlines almost the same matrix and distribution inserts, and its own module insert, so I am moving both places onto InsereDisciplinaNoPlano and LigaModuloAoPlano. The `IF NOT EXISTS` guard on C_ModuloDisciplina moves into LigaModuloAoPlano. I also need to check the copy routine's behaviour: it wrote assessment type 1 inline, and now takes whatever the helper writes.

There are a few edge cases. The current loop filters out module keys of 0, and the new call passes every key, so LigaModuloAoPlano has to skip 0 itself; that still needs a look. The other caller used `Math.Max(Duracao, 1)`, so a zero-length course still got one distribution row. The helper should probably keep that. Running CriaNovoCurso twice with the same plan must not duplicate matrix, distribution or module rows, and "insert when missing" plus the link guard should cover this. The doc comment on CriaNovoCurso should point at the new routine instead of ColocaDisciplinaNoCurso.

A test should create a course outside the three listed ones with a two-subject plan, one subject with an empty option group. It should assert that each subject has a matrix row with -1 or the given group, the right component and hours, and `Duracao` distribution rows. It should check that modules, including a 0 entry, end up attached exactly once, and that a second call adds nothing.